The grid data provider that finds carts containing a given goods item still returns carts whose only link to that item has been deleted. The cart row itself is excluded when deleted, but the goods-in-cart and goods-info relation records are not checked. Deleted relation records should be ignored, so that only carts with a live chain to the requested item appear.

The query builds a chain of two joins on Relations. The first, aliased RelGoodsInCart, goes from the cart's ItemID to its goods-in-cart record via @GoodsInCartRelationTypeID. The second, RelGoodsInfo, goes from that record to the goods info via @GoodsInfoRelationTypeID. The WHERE clause matches RelGoodsInfo.ItemGUID2 against @ItemGUID and excludes carts whose ItemState is 3, which I take to be the deleted state. Neither relation alias has any state filter. A relation that has been soft-deleted therefore still ties a cart to the item, and the cart shows up in the grid.

I'll add "ItemState <> 3" to each join's ON clause, using the same literal the WHERE clause already uses for the base table. I'm putting it in the ON clause rather than the WHERE clause because it keeps each relation's conditions together, and with inner joins the result is the same. A named constant for 3 would be clearer. The existing code uses the bare number, though, so I'll match it and leave any refactor for later.

The second AppendFormat call currently has no placeholders. Once I add {0} to it, I have to pass the argument.

A test should check three cases: a cart linked only through a deleted goods-in-cart relation is excluded, a cart linked through a deleted goods-info relation is excluded, and a fully live chain is still returned.